Laying out a comic page from an empty panel list currently fails. The row count is computed by dividing by a column count of zero. An empty list should instead give a bare page with no rows, so callers don't need to special-case empty strips.

Whether or not an explicit column count is given, the layout clamps `cols` to the panel count, either through `Math.Min(cols, count)` or through `Math.Min(count, 3)`. With zero panels, both branches leave `cols` at 0. The next step computes rows as `(count + cols - 1) / cols`, which divides by zero and throws. The existing comment even records this: an empty list leaves cols at 0 and the row division fails. I want the empty case to produce zero rows, so the page is only its margins and borders.

One option is to force `cols` to at least 1, but that reserves a column slot and pads an empty page. It also goes against the intent stated in the comment that columns never exceed the panel count. I would rather guard the division: when `cols` is 0, rows is 0. I'll update the comment to match. I still need to check whether the code after the row calculation treats `cols` or `rows` of 0 sensibly, for example by not producing negative gap totals. A test should call it with an empty list and assert it returns a page without throwing. It should also check that the 3-panel, cols-0 example still gives cols 3 and rows 1.